The two section-menu tests in WriteTests each repeat the same setup word for word. Each starts the host, writes a two-section file ("first" and "second"), opens it in the writer, right-clicks a section and picks a menu item. Only the section name and the item differ. This makes new section-menu tests tedious to add and easy to get subtly wrong. The tests should share the setup so each one states only the section, the item and the expected file text. What the tests check must not change.

Right now TheSectionMenuMovesASectionUp and TheSectionMenuDuplicatesASectionBetweenBlankLines each do the same things in order. They call Host.Start, then Host.ShowFile with "expand_prefabs_menu.yaml" and the same two-section YAML, then Host.Click("Edit in writer"). Next they right-click the result of Host.Find(section, null, true) and click a menu item. Last they read the file back with File.ReadAllText and compare it. The only varying inputs are the section title ("second" vs "first") and the item ("Move up" vs "Duplicate").

I'll pull that into a static helper taking the section and the item and returning the file's text after the click. Each test then becomes a single Assert.Equal of an expected string against the helper's result. I'm not going for xUnit's [Theory] with InlineData. The expected strings are long, multi-line and differ in shape, so the named [Fact] methods read more clearly and keep their current names in test output.

The helper must keep the same order: start, show the file, click "Edit in writer", right-click, click the item, then read. It reads the path that ShowFile returns, not a re-derived one. The expected strings stay exactly as they are, so the behaviour under test is unchanged. Moving "second" up swaps the sections. Duplicating "first" inserts "# first (copy)" between blank lines. A short doc comment on the helper says what file it builds, so later tests for other menu items can reuse it. No other files need to change.